When a past sale is reprinted from the POS window, each line's Amount (the dose) is taken from whatever the form's amount control currently holds, not from what was actually sold. Reprints must show the dose stored with the original sale.

The grid fill loop already sets Price from retailRow["OutPrice"] and Count and the other fields from curRow. Amount is the odd one out: it is set from nudAmount.Value, which reflects the live control on the form. As a result every reprinted row shows the same number, whichever value the cashier last entered, and that number usually differs from the sold dose. The comment above that line says as much: the dose is taken from the form's current amount control, not from the stored sale row. So I read Amount from retailRow["Amount"], next to OutPrice, rather than rereading the control or reloading the sale separately.

Edge case: if retailRow["Amount"] is DBNull, ToString() gives an empty string instead of throwing. That is probably acceptable, but the printing code that consumes the cell still needs a look. I also need to confirm that the query filling retailRow actually selects Amount. A test should reprint a sale with several lines that have different doses while nudAmount holds an unrelated value, and check that each row shows its own stored amount.